The library explorer and the symbol-editing code are still wired to the 2026 utility library. They reference HyDrawCAD2026_Utility and its nested HyDrawSettings.HyDrawUnits path. The project needs to build and run against the 2024 utility library instead, so that unit handling and drawing settings resolve correctly for that release.

Right now this part of LibraryExplorer imports HyDrawCAD2026_Utility. When it reads the active document's units, it constructs HyDrawCAD2026_Utility.HyDrawSettings.HyDrawUnits(oActiveDocument, False), and then reads DrawingSettings through CUtility.ReadData. The 2024 utility assembly is not a simple rename. HyDrawUnits there is reached as HyDrawCAD2024_Utility.HyDrawUnits, without the HyDrawSettings container. Swapping only the Imports line would therefore leave the fully qualified constructor pointing at a path that probably doesn't exist. I have to rewrite both the import and every qualified reference. The unit object's constructor arguments stay the same.

The other LibraryExplorer partials and PublicModule need the same treatment. That covers the HyDrawUnits.Units type, CUtility.ReadData, ChangeDimValueAccordingToDPI, CUtility instantiation, and Settings.EnumUnitType. The project reference probably has to point at the 2024 assembly too, and that still needs a look. A test should confirm that the explorer loads and picks pressure and flow units correctly for imperial and metric drawings.